In split-screen, player 2's parallax backgrounds keep their default layer, so they are not isolated to player 2's camera. Camera sizes should also be reset once per level, before coop or tutorial sizing, instead of whenever a character is attached.

Right now InitOnCharacter forces orthographicSize back to defaultSize every time a player is bound. That probably clobbers any size already applied by coop or tutorial properties, depending on call order. Level start is the better place for the reset. CameraManager.SetTopRightCorner already loops over every controller to set level limits, so I'll give the controller a small reset method and call it there, before those properties run. I'm also folding SetLimitMax into SetLimits, though I still need to confirm nothing calls SetLimitMax.

The layer problem comes from ParallaxBackground.Init moving the background containers out from under the camera. SetLayerRecursivly on background no longer reaches them. So I'll also walk parallaxManager.backGroundsParallax and relayer each backGroundContainer, inside the existing null check on background. The split-screen test should check that both cameras are at size 6 and that camera1's cullingMask excludes UIPlayer2. It should also check that every transform under player 2's first parallax container, inactive ones included, is on UIPlayer2.